Code that uses the counterparty-type enumeration TipoAnagraficaOperativa refers to its members by many different names for the same meaning, such as C, Clienti, AnagraficaCliente and SoloCliente for customers. Every reference should use one consistent set of names so the code builds and reads the same everywhere.

Here the bank's account ledger (schedaContabile) is set up through InizializzaFiltri. The filter covers banca.CodiceContoContabile and the date range widened by giorniTolleranza on each side. For the counterparty type it passes TipoAnagraficaOperativa.C. That one-letter name is unclear, and it probably does not match what the enumeration declares. Other callers spell the customer value Clienti, AnagraficaCliente, AnagraficaClienti or SoloCliente, and the supplier, "none" and cash-register values are just as inconsistent. I am settling on Cliente, Fornitore, Nessuna and CassaCorrispettivi. I will change every reference rather than add aliases, since aliases would keep the confusion alive.

In this call the meaning must stay "customer" and nothing else. The other arguments stay exactly as they are, including the tolerance dates and TipoBilancio.ConsuntivoDinamico. Elsewhere the value is cast to int for the TipoCliFor filter, so the enum's underlying numbers should probably stay the same; that still needs a look. A test should check that the solution builds and that the bank ledger for a date range returns the same rows as before.